The standalone printing entry points (dockets, slips, cash drawers, payouts, cashups) report success even when things go wrong. If queuing fails they still return true, and when several items print, the result reflects only the last one, so an earlier failure is hidden. Reprinting a docket or reopening a cash drawer acts on whatever pending item comes first, not on the item the user asked for. Removing items from the printer queue has the same "last one wins" problem. The result should be true only when everything succeeded, and a reprint should act on the requested item.

Each of the ProcessStandalone* methods starts with allFine set to true and only goes into printing if the matching controller's Process call succeeds. If Process returns false, nothing changes allFine, so the method returns true. The comment before the return says queuing failure yields false, and that is simply not what the code does. Inside the loop, each item is passed to printDocket, printSlip or openCashdrawer with ref allFine. In printDocket the success branch sets pPrinted to true, and the comment there admits that every call overwrites the flag. The caller therefore sees the outcome of the last item only. A failed first docket followed by a good second one reads as success.

My fix is to seed allFine from the Process result and use it as the branch condition. For each item I pass a fresh local flag, starting at false, into the print helper and then AND it into allFine. I could instead change the helpers to return bool. That would be cleaner, but it changes their signatures and any other callers, which I would have to check. The local-flag approach keeps the helpers as they are and only changes how the caller combines results. I am starting the local at false on purpose: if some path in a helper leaves the flag untouched, it counts as not printed rather than inheriting an earlier success. I still need to check that the failure branches behave as I expect. The comments on the return and on printDocket should then describe the new behaviour.

The reprint path has a separate bug. For SlipTypes.Docket it calls GetFormattedDocketSlipsToPrint(true) and takes FirstOrDefault. That is the first pending standalone docket, not the one for pQueueID, yet the result is recorded against pQueueID. I will build the docket from currentQueueItem through SlipDocketController.GetFormattedSlipData, which returns null for an invalid docket. The existing null check then handles that case. For SlipTypes.Cashdrawer the code takes the first pending drawer item. Instead I will build a CashDrawerConstructionData whose PrinterName comes from SdlUtils.SdhTerminal.Load for the queue item's POSTerminalID. That object is never null, so the null check stays but no longer guards anything meaningful. If Load can return null for an unknown terminal, reading Printer would throw, and that needs a look. I am also assuming currentQueueItem is the item resolved from pQueueID, which I should confirm.

The queue-update method elsewhere has the same flaw. UpdatePOSPrinterQueue assigns each QueueItemController.Delete result straight to success, so only the last delete counts. I will fold each result in with && success. Delete still runs for every item, because its call comes first in the expression. Its note that failure flags do not affect the result stays true.

Edge cases: an empty list of items to print leaves allFine equal to the Process result, which seems right. An exception inside the loop still goes to the existing catch blocks. I should check that each catch either rethrows or leaves allFine false rather than relying on the earlier default.

Tests should cover several cases. Each ProcessStandalone* method should return false when its Process call fails. With two items where the first fails and the second succeeds, the result should be false. When every item succeeds, it should be true. Reprinting a docket or drawer should use the item for the given pQueueID even when other pending items come first. An invalid docket should take the null path. UpdatePOSPrinterQueue should return false when any delete other than the last one fails.